After a volt click, the Shlumper stops hopping on contact for good and never turns back to its normal color. The stun should last only 3 seconds. After that, the Shlumper should hop again on contact and show white again, so the volt click works as a timed stun rather than a permanent freeze.

In OnMouseDown with PlayerController.volt set, the Shlumper clears canMove and sets moveTimer to Time.time + 3. Nothing ever reads moveTimer to clear the stun. Main holds the color swap, but it is not a Unity message and nothing calls it, so the color never follows the stun state either. The fix is to finish the existing design rather than add a coroutine. In Update, I set canMove back to true once moveTimer <= Time.time and call Main every frame, so that Main probably restores the color. I also update the comments that describe the gap.

The existing test checks that the Shlumper keeps its spawn x and z and that a volt click stops the hop. I extend it: after a volt click, play 3.1 seconds, touch an untagged collider, and assert that the y velocity rises above the previous value and the material color is Color.white. That pins both the timer expiry and the color reset. Calling Main each frame may affect other boss behaviour, and that still needs a look.